On the device card footer, the SNR icon takes its colour from the RSSI thresholds. SNR values in dB are on a different scale from RSSI in dBm, so the colour tells the user nothing useful about link quality. SNR should be coloured on its own scale.

Today the footer draws two icons. ArrowSort shows RSSI and CellularData1 shows SNR. Both pass their value through ColorsHelper.GetRssiColor. Those thresholds are set for dBm, and one of them is -115. An SNR of a few dB, or even -20 dB, sits far above any RSSI cutoff like that. So the SNR icon is probably green almost all the time, even when the link is near failure. The tooltip text is already correct. Only the colour is wrong.

I'll add a separate GetSnrColor to ColorsHelper and call it for the SNR icon. I won't widen GetRssiColor with a mode flag, because the two scales have nothing in common. The thresholds follow LoRa demodulation limits. At -7 dB and above the colour is green, because every spreading factor still decodes (SF7 down to -7.5 dB). From -15 dB up to but not including -7 dB it is amber. Below -15 dB it is red, since that is close to SF12's -20 dB floor. The RSSI icon keeps its current colouring.

A test should pin the boundaries: -7 gives Success, -7.1 gives Warning, -15 gives Warning, and -15.1 gives Error. Positive SNR values should give Success.